The editor's view and render types are hard to work with: scroll position is read through a nested accessor, and key view commands (find, replace, go to line, completion, member list, quick info, parameter info, snippets) sit behind opaque names. Callers should reach these through clear, descriptive members without changing behaviour.

Right now the bounds adjustment reads the scroll offset through curRender.GetScrollPosition().GetHorizontal() and GetVertical(). In the right-aligned layout it shifts bounds by those raw values. In the other layout it multiplies them by the painter's CharWidth and LineHeight. The comment's example says a vertical scroll of 10 with a line height of 16 moves bounds up by 160 pixels. I want the same numbers to come from curRender.Scrolling(), using get_Column() for the horizontal part and get_Line() for the vertical part. The arithmetic and the layout branch stay exactly as they are.

The rename is not local. The editor interface gains named members such as ShowFindDialog, ShowReplaceDialog, ShowGotoLineDialog, CompleteWord, ListMembers, QuickInfo, ParameterInfo and ListSnippets. Command slots 55–59 and the panel/find entry points point at those names. IsDirty and IsLocked become explicit getter calls. I still need to check every other caller of GetScrollPosition, and confirm that get_Column and get_Line return the same units the old getters did. A test should check that scrolled bounds come out identical in both alignment modes, including the 160-pixel case.